The generic message button sends only a bare message. A receiver cannot tell which of several identical buttons was tapped. Each nest in the eggs farm has its own unlock, open and buy buttons, and the farm needs to know which nest the tap belongs to. The button also has no way to be switched off from outside. Forms need to keep their submit button inactive until every field is valid. Buttons should be able to carry an optional value with their message, and outside code should be able to turn them on and off.

Right now ButtonSendMessage handles a completed tap in OnStateChanged. It calls SendMessage or SendMessageUpwards with messageToSend. Which one it calls depends on isMessageUp, and isRequireReceiver picks the receiver option. No argument is passed with the message. Every Nest's Lock, OpenNow and Buy buttons send the same name, such as "OpenPopUpUnlockNest", so a handler on EggsFarmController cannot tell which nest was tapped. One option is a separate message name per nest, but that spreads nest indices into strings. Another is a subclass per use, but that duplicates all of the sending logic. I prefer a public object field, parameter, that the owner sets; MailBoxBehaviour probably sets it to its nest id. Unity's SendMessage overload that takes a value passes it through. When the field is null, a receiver method that takes no argument should still be called, but that needs checking against existing receivers.

For enabling, the gesture event keeps firing even when the component is disabled, because the handler is a subscription. Setting enabled alone would not stop taps, so OnStateChanged has to return early when !enabled. A disabled button would then also skip its press sound and its up/down visuals. That is the intended inactive look. I will expose MSGEnableButton and MSGDisableButton so that a FieldsController can drive them by SendMessage without holding a typed reference.

Tests should check that a set parameter reaches the receiver on both the upward and local paths. They should also check that a disabled button sends nothing and plays no press feedback, and that a re-enabled one works again.